The parameter tab can read the whole parameter block into the grid, but values can only be sent back one at a time. I want a single Write action beside Read that sends every grid value to the controller in one go. Bulk edits currently take too long and are error-prone.

Today tabPage1 holds dataGridView1, the Read button (btnEEread) and labShow. The grid has a button column, `com`, which is probably the existing per-row action. Repeating that action across the grid would mean many separate requests, and a partial failure would leave the block half-updated. I'd rather place a Write button beside Read in the designer and wire btnEEwrite_Click to build one write request from the whole grid. The handler itself still needs writing in the form code. It should reuse whatever framing the per-row path uses, and it has to cope with a closed port or a cell that doesn't parse.

The test should open the port, read, edit row 5, and click the new button. It then checks three things: "Successful Write" is reported exactly once, the controller logs "write 50 count 60", and the value actually persisted. To prove persistence, it overwrites the cell locally with "0" and reads again. The test expects rows 0, 5 and 100 to come back as "50", "7" and "18", so a grid that merely kept its local value can't pass.